The chart code allocates a new GDI+ pen or brush on every paint and never releases it. During frequent repaints, such as a moving crosshair, these handles pile up until the finalizer gets to them. Drawing a line segment should release its resources right after use.

The Draw method of Line calls g.DrawLine with a pen created inline from this.Color. Nothing keeps a reference to that pen, so it is never disposed. The underlying GDI+ object stays alive until garbage collection finalizes it. Because every repaint of every line allocates another pen, handle and memory use grow with redraw frequency. The XML doc comment on Color already admits a new Pen is made on every Draw.

I wrap the pen in a using block so it is disposed right after DrawLine, and I update the comment to say so. Caching one pen per Line would also work, but Color is a settable property, so I would have to rebuild the cache when it changes and make Line itself disposable. That is more surface for little gain. The same inline-allocation pattern appears elsewhere in the charts, where DrawLines and DrawString are called with throwaway pens and brushes, so those get the same treatment. For fixed colours, the stock Brushes are enough.

A test should check that drawing with a given Color still renders that colour between Pt1 and Pt2.